When an applicant's data is read from an imported XML file, the address (住所) is not split at all. The prefecture and the city/county fields stay empty, and the ward/town/village field is blanked. This happens both for the 設計 applicant summary and for each company entry read in the later loop. The address should be split into prefecture, city/county and ward/town/village. Then the summary fields and registered entries show the real location instead of empty strings.

Right now, in the block that reads 住所 from nodeListDan, Ken and Shi are both String.Empty. So 設計_申請者_都道府県 and 設計_申請者_市区郡 are stored as empty. After that the remaining value is overwritten with String.Empty before it is stored as 設計_申請者_区町村, and the whole address is lost. The loop over child elements does the same with jyuusho taken from ChildNodes(1). The Substring(IndexOf(Ken) + Ken.Length) step already exists, so the plan was clearly to peel off each part in order. Only the extraction was never filled in.

I'll take the prefecture from the full string with GetPref and the city/county from the remainder with GetCountyCity. The ward/town/village is then whatever follows Shi, cut with the same IndexOf-plus-length pattern, in both places. I still need to check what those helpers return when nothing matches. If they return an empty string, IndexOf("") is 0 and the Substring leaves the string unchanged, which is a safe fallback. If one could return Nothing, the IndexOf call would throw. IndexOf finds the first occurrence, so a city name that also appears earlier in the remainder could cut in the wrong place. That is unlikely once the prefecture has been stripped. A test should feed a typical address and check all three fields, plus one with an unrecognisable prefix to confirm nothing is lost.